Signatures that use RSA with SHA-384 or SHA-512 are not handled. Only the RSA-SHA1 and RSA-SHA256 algorithm URIs are routed to the RSA path. SAML partners increasingly sign with the stronger hash variants, so messages signed with rsa-sha384 or rsa-sha512 need to be accepted and treated like the other RSA algorithms.

Two places in the code branch on the signatureAlgorithm URI. Each has an else-if that picks the RSA path when the URI is the xmldsig rsa-sha1 or the xmldsig-more rsa-sha256 identifier, and then checks that the key is an RSA instance. Any other URI, including the rsa-sha384 and rsa-sha512 identifiers from the same xmldsig-more namespace, skips that branch. So these algorithms never reach the RSA handling. Both sites repeat the same URI comparisons, so both need the same fix, or the two code paths will disagree about which algorithms they support.

The smallest change is to add the two URIs to both conditions. That leaves the existing key-type check and the structure of the branches as they are. The code below each branch probably maps the URI to a hash or signature description. I need to confirm that it recognises SHA-384 and SHA-512 and does not quietly fall back to a default. Tests should sign and verify with each new URI at both sites, and confirm that a non-RSA key still fails the RSA check for them.